The 6502 assembler gets labels wrong. A JMP or JSR to a label assembles with a zero address. A branch to a label gets no usable offset. The addresses stored for labels and for debug info assume every instruction is two bytes and start at 0, whatever the origin is. A compact origin line such as "*=$0340" is not recognised either. Labels should resolve to the real addresses where their code ends up, and branches should reach their targets. If any line fails to assemble, no binary should be written, so a broken program never lands on disk.

Today Preprosess walks the source, records each instruction line with a memoryAddress, and adds a fixed 2 to it per instruction. The counter starts at 0, not at startAddress, so every label address is an estimate and is relative to zero. Translate then ignores those values. For an absolute operand that is a label, it keeps the name in opCode_label and emits 0x00 as the value. For a relative branch it sets checkedValue to -1. A program using JMP or BNE to a label therefore cannot run. The pdb addresses are copied from the same estimates, so debug info is wrong too.

The real fix is a true two-pass assembly. The code already knows each instruction's length: Translate advances currentAddress by compiled.instructionLength. So in Preprosess I will set currentAddress to the running address, tokenize and Translate the line, and read currentAddress back as the next line's address. Start memoryAddress at startAddress. A "*=" line is handled in the same step, because Translate resets startAddress and currentAddress when it sees one. I prefer this to keeping a separate length table, which would duplicate the addressing-mode rules that Translate already has. In the second pass, AssembleSourceCode sets currentAddress to each line's recorded address before it translates the line. The absolute path then uses getAddr for a label's value, and a branch computes getAddr minus (currentAddress + 2).

Forward references are the risk. In the first pass a label that comes later is not yet known, so a line's length must not depend on the label's value. I will make a label operand (checkedValue of -1) always take the absolute form, even when its text is short. Then both passes agree on the length. Errors seen in the first pass are expected for such lines, so a firstPass flag silences the "Invalid arg value" and "Invalid instruction" messages and they are reported once, in the second pass. One case still needs a look: in the first pass a forward branch gets an offset from an unknown target. If that path returns null, currentAddress does not advance, and that line's length would come out as 0. I need to check what getAddr returns for an unknown name and where the branch range check sits.

The origin directive also needs widening. The tokenizer probably leaves "*=$0340" as a single opCode with no args. Only "*" and "*=" are matched now, so that form falls through as an invalid instruction. I will match any opCode starting with "*", join it with its args, and strip the "*" and "=" characters before parsing the value.

Failure handling comes next. Translate returns null for a bad line, and the bytes are still written around the gap. I will track a failed flag during the final pass and set target.exe to null if any non-"*" line yields nothing. The caller that writes the bin file must then check target.exe for null before it uses its length. The pdb comment should now say the addresses are the real ones from Preprosess.

A test should assemble a small loop at $0340 with a backward BNE to a label and a forward JMP over a NOP. It should check the bytes at $0348: D0 FA for the branch, then 8D 00 02 for the store, then 4C 51 03 for the jump. That proves the real lengths, the "*=$0340" form, the branch offset and the forward label address. Running to a breakpoint at $0351 and finding 0F at $0200 confirms the loop really executes five times.